In the friend info page code of GallaRelMainMenu, the local Transform that holds the page's "Fields" child is named GetPage in two places. The name reads like a method call and hides what the variable is: the Fields container under Background, not the page itself. That makes the online/offline toggle and the response handler that fills InfoFriend, Delete and Connect2 harder to read and maintain. The variable should have a name that says what it refers to. Behaviour must stay exactly as it is: the same objects are found, shown and hidden, and the same listeners are attached.

Right now two methods each look up the Fields transform and store it in a local named GetPage. The first is the block that sets the status text. It reads the "On" image in the friend's row of ContentFriendList and then turns "Connect" on or off. The second is the response handler. It hides the Loader, parses the JSON, writes the player name, level and car count into InfoFriend, wires the Delete button and sets up Connect2 based on room_name. Both methods use GetPage only as a base for Find calls on its children.

The trouble is only the name. GetPage sounds like a verb or a helper method. A reader who sees GetPage.Find("Connect") may think it is a method chain, or that it points at FriendInfoPage. In fact it is always Background/Fields. The path it is built from already says "Fields", so naming the local Fields matches the hierarchy and makes each later Find read as a path under Fields.

I could go further and factor the lookup into a shared field or helper, since both methods find the same transform. The two lookups differ, though. One starts from GameObject.Find("Canvas").transform.Find("FriendInfoPage"). The other calls GameObject.Find("FriendInfoPage") directly. If FriendInfoPage is ever inactive, GameObject.Find will not return it, so merging the two could quietly change behaviour. I also want to keep this to a rename. Caching a Transform across calls would bring in lifetime questions that are not worth it here. So each method keeps its own local, with the new name and the same lookup expression.

A few things need care. The new local is named Fields, like the "Fields" string literal passed to Find. That is fine, because one is an identifier and the other a string, and I leave the string alone. I also need to check that neither method already has a member, parameter or local called Fields that the new name would shadow or clash with. A quick look at the class members settles that. The lambdas passed to AddListener capture parseData, not the transform, so renaming does not change what the closures capture. Every use of the old name in both scopes has to be renamed, including the RemoveAllListeners and AddListener lines for Delete and Connect2. Missing one would not compile, so the compiler catches any leftover.

Nothing else should change. The room_name AsInt > 0 check stays, and so do the status colours and the Lang.mess keys. The comments about removing old listeners and about non-numeric room names still describe the code correctly. I should also search for any other method in the class that uses the GetPage pattern for the same transform, so the naming stays consistent. I only plan to touch these two.

For testing, there is no logic change to check beyond behaviour staying the same. A manual run is enough. Open the friend info page for an online friend and check that Connect shows with the green status. Do the same for an offline friend and check that Connect hides with the grey status. Load a friend with a positive numeric room_name and check that Connect2 appears and triggers ConnectRoomFriend. A zero or non-numeric room_name should hide Connect2. Reopen the page a few times and check that Delete still calls RemoveFriend only once, which confirms the listener reset still runs.